Enemies misbehave when hit. An attack weaker than their defense heals them instead of doing nothing. A dead enemy that takes another hit pays out its kill rewards again. The card-drop roll meant to give one or two cards only ever gives one. Cats should also not be healed by weak hits.

Right now `Damage` subtracts `attack - enemyData.Defense` straight from `currHealth`. When the attack is below the defense, that difference is negative and health goes up. I'll clamp the loss at zero with `Mathf.Max`. `Cat.Damage` has the same formula, so it gets the same clamp. The death branch checks only `currHealth <= 0`, so any later hit on an enemy already at zero or below runs it again. That sets the state to Dead again and repeats the payouts, such as `CostUp` and card draws. I'll also require `state != EnemyState.Dead` to guard it. I'd rather do that than reset health, because the state already records death.

The card loop uses `Random.Range(1,2)`. With ints the upper bound is exclusive, so the result is always 1. Moving the bound to 3 gives 1 or 2. Because the bound is rolled again on each pass, the first card is certain and the second comes half the time.

Tests should check three things. A hit below the defense leaves health unchanged for both enemy and cat. A hit on a dead enemy leaves the cost unchanged. Repeated grade-3 kills draw between zero and two cards each, with two showing up at least once.